The Administration area's ConnectivityAgents ScheduleAgentsList view has two problems in its C# class. It is not registered as a compiled Razor item, so the runtime may not find it by its path. It also pulls in a long list of CalreVik namespace imports from the area's _ViewImports.cshtml that this view does not need. The view should be discoverable as an MVC view at /Areas/Administration/Views/ConnectivityAgents/ScheduleAgentsList.cshtml. It should carry only the imports it actually uses and render exactly as it does today, matching the cleanup under way in the other area views.

Right now the view class sits in the AspNetCore namespace with no assembly-level registration. After the framework usings, it repeats every import from the Administration area's _ViewImports.cshtml. Each import sits in its own #line block pointing back to that file, lines 6 through 49. They cover Generic, ItemMetadataTypes, SearchEngine, Indicators, Metadatas, the Administration model namespaces for PageTemplateBuilder, Notifications, Statistics, CustomDataTypes, Security, MicroSites, PowerBI and others, Globalization translates, BackupDatabase, and so on. Almost none of that relates to listing schedule agents.

The first need is discovery. Without a RazorCompiledItem attribute that ties the class Areas_Administration_Views_ConnectivityAgents_ScheduleAgentsList to kind "mvc.1.0.view" and the path "/Areas/Administration/Views/ConnectivityAgents/ScheduleAgentsList.cshtml", the view engine has nothing that links that path to this type. I am adding the attribute at assembly level, right after the pragma and before the namespace. The other views in this cleanup do the same. Some of them use the AspNetCoreGeneratedDocument namespace, but this one stays in AspNetCore, so the typeof must name global::AspNetCore explicitly.

The second need is the import clutter. I am dropping the unused CalreVik usings, from CalreVik.BLL.Core.Entities.Generic through CalreVik.Backoffice.UI.Areas.Administration.Models.PowerBI. I am keeping every #line marker with its original line number and its "#line default / #line hidden" pair, leaving a blank line where each using was. I could delete the blocks entirely, but then the line mapping back to _ViewImports.cshtml would shift and no longer mirror the source file. I could also trim _ViewImports.cshtml itself, but that file serves every view in the Administration area, and other views may rely on those namespaces. So I am changing only this view's class and leaving the shared imports file as it is.

The risky edge case is a namespace the view body still uses. The most suspicious one is CalreVik.BLL.Core.Entities.Administration.ConnectivityAgent.ScheduleAgents at _ViewImports line 39, because the view is literally a schedule agent list. Its model or item types probably live there. Before I drop it, I need to check the body, the model declaration and any partial or helper calls. If any of them refer to types from that namespace without a full name, the class will not compile. The same check applies to Globalization translates, which views often use for labels. The import at _ViewImports line 40, between the two stretches, stays where it is. Framework usings above line 6 also stay unchanged.

Beyond this file, the same pattern is going into the other view classes: Common Metadata _MetadataRestoreButton, ApplicationSettings _BrowserExtensionUrlDetectionView, and Organization UserCommentsList. Keeping them consistent matters, so the runtime sees the same registration shape everywhere. I should also confirm that no other place already registers this view type. A second attribute for the same path would be ambiguous.

A test should pin down three things. First, the project compiles with the trimmed imports. Second, the assembly exposes a RazorCompiledItem whose identifier is exactly "/Areas/Administration/Views/ConnectivityAgents/ScheduleAgentsList.cshtml", whose kind is "mvc.1.0.view", and whose type is the ScheduleAgentsList class. Third, requesting the ConnectivityAgents schedule agents list resolves this view and renders the same markup as before. A rendering comparison, including a case with an empty agent list, would catch any type that silently depended on a removed namespace.